When a reviewer saves satisfied ratings and remarks for a license's uploaded documents, each stored document picks up its values by master document type. If two uploaded documents share a type, they can get the wrong rating or remark. Each uploaded document should keep exactly what was entered for it.

Right now the loop over the license's uploaded documents looks up the posted row in `model.MstDocUploadViewModel` by `id_mst_doc_upload`. It takes the first match with `FirstOrDefault`, then writes `is_satisfied` and the remark onto the `t_trx_uploaded_document` row found by `id_trx_uploaded_doc`. When a license has more than one uploaded document of the same master type, all of them get the first posted row's values. The master id does not identify an uploaded document; `id_trx_uploaded_doc` does. So I will match on `id_trx_uploaded_doc`, which lines up the lookup with the database fetch right below it.

Documents with no matching posted row still get null for both values, which clears their rating. The posted view model probably has to carry `id_trx_uploaded_doc`, so the form should be checked to confirm it posts that id. The other controllers repeat the same loop and need the same fix. A test should post two documents that share a master type with different ratings, and check that each is stored separately.